The date editor and the numeric editor each carry their own copy of the logic that commits typed text when the user presses Enter or the field loses focus. Every typed editor should get this commit behaviour in one shared place. That way the editors stay consistent, and a new editor does not have to copy it again.

Right now the date editor has a private CommitText. It parses the text with DateTime.TryParse under the current culture, sets Value on success, and always calls ShowValue. It then overrides OnKeyDown, committing on an unhandled Enter, and OnLostFocus. The numeric editor repeats both overrides word for word around its own internal CommitText. The shared base class already overrides OnKeyDown to report the key and spin on Up and Down, so that is where the Enter and focus handling belongs.

I will give the base class an empty internal virtual CommitText. Its OnKeyDown will call CommitText after base.OnKeyDown when Enter is still unhandled, mark the key handled, and fall through to the existing early return. It will also gain an OnLostFocus override that commits. Both editors then just override CommitText. I keep the hook internal rather than protected so it stays inside the assembly. The Enter check comes before the IsReadOnly return, as the removed overrides had no read-only check either. Tests should pin down Enter and losing focus, with both valid and invalid text, on both editors. They should also check that Up and Down spinning is unchanged.